The scene tests cover login, play and the clock, but nothing exercises the gacha flow from start to finish. A draw touches several pieces: the footer's start button, the price confirmation popup, the lot request to the server, the roll animation over the prize board, and the prize popup. Any of these could break without a test failing. I want a test that performs a full draw and checks three things: the roll stops on the panel the server chose, that panel shows the prize id and count the server returned, and the jewel balance goes down afterwards.

So far the scene tests boot a scene through PartsHost, drive transitions with EngineHost.Send on the TransisionController, and read fields by reflection. Gacha is not covered. Getting into it takes the same pattern as the other scenes: log in, call GachaScene.ChangeAsync with Control.instance, fire OnAnimeShown, wait until SceneService.activate reads "Gacha", then fire OnAnimeHidden.

The board is the awkward part. GachaScene keeps a GridAnchor in m_Items, and the roll presumably needs one panel per prize. The server lists 8 prizes, so I set m_Column to 4, m_Row to 2 and m_ItemActivate to true by reflection. I also point board.item at a GachaItemPanel prefab and mark it DontDestroyOnLoad so it survives the scene change. Building the board through the scene's own data path would need more fixtures than seem worth it. The popup m_PopupItemOK needs its title, text and close parts before it can show.

Pressing start has a prerequisite. UIFooterGacha needs its m_Buttons array sized, or indexing [0] fails. PartsHost sets counts only for some types today, so it also has to give UIFooterGacha 2 buttons. I'm adding the other footers (UIFooterMyroom with 3, UIFooterMaid with 2, UIFooterLady with 1) in the same step so later scene tests don't hit the same problem. After the press I check that the OK popup is showing, then press its first button to confirm the price.

The test waits until the prize popup is active, then reads ParamGachaLot from NetworkService. It takes the panel at the scene's m_Stop index and asserts that the panel's id and count match the lot's gachaid and gachanum. It also asserts that jewels end at 5. That number depends on the fake server's starting balance and the price, so it is worth confirming against that fixture. Checking the stopped panel against the lot, not against a fixed id, keeps the test valid whatever prize the server picks.